The parameter-file format tags "詳細設定" and "簡易設定" are hard-coded as string literals in several places. These include the detailed settings form's load and store routines and the easy settings form. If one copy is mistyped or changed, files written by one screen stop being recognised by another. Each tag should be defined once and shared by all readers and writers.

In this file the loader deserializes a DParamSetting and checks wk.info against the literal "詳細設定". If it does not match, it checks for "簡易設定", re-reads the file as DParamEasySetting and converts it through readFile_eparam. Any other tag is still used as is, but the loader returns -2. Two store routines also assign pp.info = "詳細設定" before writing, one of them storeKihon. The easy-settings code writes and checks "簡易設定" on its own. So the same tag values live in several places with nothing tying them together. I'll reference shared constants on ParaconTester instead: PARAM_INFO_NAME for the detailed tag and EPARAM_INFO_NAME for the easy one. The easy-settings form uses EPARAM_INFO_NAME unqualified, so it probably sits inside or inherits from ParaconTester. Going through that class keeps a single source rather than adding a per-form const.

The constants must hold exactly the current strings, because existing saved JSON files carry these tags. Any difference would make old files fall into the -2 branch. A test should save and reload both formats and check that an easy-setting file still gets converted. An unknown tag should still return -2 without aborting the load.